The option called TrackProgress does not track progress. What it actually does is force the StartTransfer and EndTransfer events to fire in cases where they would normally be skipped: a pending redirect, a request with no upload body, or an empty response body. The name misleads callers. It should say what it really controls, and behaviour should stay exactly as it is.

Today the request path fires FireStartTransfer(0) when RedirectLocation is empty or TrackProgress is set. When there is no upload body, it fires only if TrackProgress is set. The finally block fires FireEndTransfer(0) under the matching condition, (uploading && RedirectLocation empty) || TrackProgress, so every start has an end. On the response side, TrackProgress alone decides whether FireStartTransfer(1) fires for a body with BodyFraming 1 and no bytes left. None of this is progress reporting. The flag only overrides the rule that suppresses transfer events.

I'll do a straight rename to AlwaysFireTransferEvents everywhere the flag is read: this sender, the other HttpRequestSender paths, the response handling, and the config getter and setter. The conditions themselves stay identical. Tests should confirm the behaviour is unchanged. With a redirect pending and the flag off, no start or end events should fire. With the flag on, each should fire exactly once, including when cleanup throws. The empty-body response should raise StartTransfer(1) only when the flag is set.